Several helpers in the AdMob ad network class assign a value to a local variable only to return or log it on the next line. This adds noise to code that people read often. Tidy these spots without changing behaviour, logging output or the events sent to clients.

The request builder ends by storing builder.Build() in a local named ret and then returning it. DecipherSource does the same with the result of InternalDecipherSource. OnRewardedAdRewarded copies args.Type and args.Amount into locals only to pass them to Log. None of these locals is used again. I plan to return each expression directly and to pass the reward fields straight to Log. The format string stays the same, and so does the argument order, which is type, amount, then rewardedAdSource. AlertClient still receives the same args.

I am keeping DecipherSource as a thin wrapper rather than folding it into InternalDecipherSource. Its comment explains that the reported adapter names differ from the official ones, and callers probably depend on the wrapper. The same clean-up also applies to EnemyWeapon and AdCentral. There is no behavioural edge case, because every expression is evaluated exactly once, as before. A test only needs to confirm that the reward log message and the RewardUser alert are unchanged.